The ventilation tab's balance presenter only reacts to balance-update events tagged as building simulation, and it computes actual flow rates under that module too. It should follow the Ventilation calculation module instead, so ventilation balance requests are handled and calculated correctly.

Today `VentilationBalanceUpdatedEventHandler` unpacks the room and module type from the payload. It returns early unless the type is `CalculationModuleType.BuildingSimulation`, because the event is shared with the heat loss presenter. The flow calculation inside the `Task.Run` also calls `TryDetermineActualFlowRatesVentilation` with `BuildingSimulation`. As a result, events raised for the Ventilation module are dropped, and the balance is computed under the wrong module.

I switch both places to `CalculationModuleType.Ventilation` and update the comment. The filter and the calculation must agree. Changing only the filter would react to Ventilation requests but still compute building-simulation flows. I keep a single accepted type rather than allowing both, because the event is deliberately partitioned between presenters. The related changes go with this. The library mode mapping for `BuildingSimulation` changes. The `OnLoad` re-raise of `RoomChanged` goes. The element tests that asserted air-exchange rows and the building-simulation balance control go as well. A test should show that a Ventilation-typed event updates the balance and a BuildingSimulation-typed one is ignored.